The verdict that lets a request through goes by different names in different places: the middleware compares against Allow, while the text helpers use Admitted. It should have one name, Allowed, everywhere, so the allow decision reads the same in the middleware, the messages and anywhere else callers check verdicts.

IpAccessMiddleware checks for the allow outcome in three places. The first is the restricted-path branch after IpAccessRules.CheckRestrictedPath. The second is the pre-check that decides whether to query addressIndex.ContainsAsync, which runs only when CheckGeneral does not return the allow verdict. The third is the final result of IpAccessRules.Decide. All three compare against Verdict.Allow. Meanwhile IpAccessText.OwnAccess tests Verdict.Admitted, and its comments also say Admitted. The Verdict enum's allow member is settling on the name Allowed, so every reference has to move to it. A bridging alias would keep two names alive, which is the problem I want to remove.

In this file the change is a plain rename. The conditions keep their meaning. Equality still passes the request to next, and inequality still triggers the known-user lookup. I also need to update the OwnAccess comparison and its comments in IpAccessText. Anything that stores verdicts as strings, such as the log store's filter on verdict.Value.ToString(), probably only records blocked verdicts, but that still needs a look. A test should pin that an allowed address reaches next, that a restricted path for an allowed address passes, and that OwnAccess returns an empty string for Verdict.Allowed.